The HtmlEditor user control cannot be put on a form and used as it stands. Nothing creates or lays out its text area, its button bar or its small colour, background-colour and picture toolbar. The handler that should follow selection changes in the text area is hooked to the wrong event. I want the control to build and to show a working editor when it is dropped onto a form. Reading the HTML back with no media folder set should not fail. I also want a small host program and a test, so that people can try the control and the round trip stays covered.

The control declares its child controls and routes TextControl1 through a property. That property's setter detaches a set of handlers from the old instance and attaches them to the new one. Nothing in the class actually creates these children, sizes them or adds them to Controls, and the components container is never assigned. The constructor probably expects a designer-style InitializeComponent that does not exist yet, so the project likely does not build. Even if it did, it would show an empty control.

I am adding InitializeComponent in the usual designer shape, marked DebuggerStepThrough. It creates the container, the TextControl, the ButtonBar, a ToolStrip and its items, and then does the layout between SuspendLayout and ResumeLayout. The ButtonBar sits at 0,0 and is 220 by 28. Next to it, at 225,2, is a ToolStrip of 120 by 25 with Dock set to None and the grip hidden. The strip holds three text-only buttons, "A", "ab" and "Img", with the tooltips "Colour", "Background colour" and "Picture", and a separator before the picture button. The TextControl starts at 5,40, is 630 by 355, is anchored on all four sides so it grows with the host, and has its ButtonBar set to ButtonBar1. The user control itself is 640 by 400 with AutoScaleMode None, which keeps these fixed positions from being rescaled. I am keeping the designer pattern instead of building the controls by hand in the constructor, so the form designer can still open and edit the control.

One detail matters here. InitializeComponent assigns through this.TextControl1 and the other members, not through the backing fields. For TextControl1 that runs the property setter, so the event handlers get attached. The toolbar buttons are probably WithEvents-style properties too, and their click wiring should follow the same way. I still need to check that colorButton, backColorButton and imageButton have setters that attach their Click handlers.

In that TextControl1 setter, value6 is detached from and attached to SectionChanged. The handler behind it is meant to react to the caret or selection moving, probably to refresh the toolbar state, so it belongs on SelectionChanged. I am changing both the -= and the += sides so the detach still matches the attach when the control is replaced.

With the control usable, the GetHtml path shows a second problem. When no media folder has been set, mediaFolder is empty, and string.Replace with an empty search string throws. Both replacements of the media folder with the ###_MEDIA_FOLDER_### placeholder have to run only when mediaFolder has a length greater than zero. The file:/// stripping after them should still happen every time. That matters for the common case where the editor is hosted without calling SetMediaFolder.

The example host puts the editor in a form. It loads a file named on the command line, optionally sets a media folder, and writes the HTML back on closing. If no file is named, it opens empty and writes nothing. The test should pin down the round trip. It hosts the editor in a Form, calls SetHtml with a paragraph containing an escaped ampersand, and asserts that GetHtml returns that text, still escaped, inside the body element. Because it sets no media folder, the test also covers the empty-folder guard, which would otherwise throw before any assertion runs.